In instructor mode, if the instructor clicks a trainee's session row twice before the trainee answers, the join can stall and the PI screen never loads. A second click makes a new connection, and the exercise should still be requested and loaded on it. Joining must work whether the row is clicked once or twice.

Today RequestExercise unsubscribes itself from netService.OnClientConnected as soon as the first connection fires, and only then asks networkMessageService.RequestExerciseConfiguration. If the instructor clicks the session row again before the trainee answers, that joins anew with a new connection. That connection's OnClientConnected no longer reaches us, and the first request's answer probably never comes. The exercise is never received, so LoadExerciseScenery and ValidateParameters never run and the action never finishes.

The fix is to keep the handler subscribed until a request is answered. Each connection then sends its own request, and the callback unsubscribes before it validates and loads. I'm not guarding against two answers both arriving, and that still needs a look. The summary comment should say the request repeats on each connection until answered. The test helper JoinTheSession gains a twice option to choose the first session twice. The second-session join in the instructor test should use it, and the test must show that the PI screen still loads and that the refused-request popup still appears.